The image-loading helpers leak a bitmap on every call. Each call reads an embedded image, scales it, and leaves the unscaled source undisposed, so GDI handles and memory build up until finalization. The full-size source should be released once the scaled copy exists.

Both LoadBitmap overloads, the size-by-size one and the x-by-y one, create a Bitmap from the embedded resource "Images." + name, located relative to typeof(AECEvents). They pass it straight into the scaling Bitmap constructor and drop the reference. The comment on the square overload even notes that this first bitmap is not disposed. Bitmap wraps a GDI+ object, so these intermediates hold native resources until the finalizer runs. Callers that load images often, probably for toolbars or menus, pile up leaked handles.

The scaling constructor copies the pixels into a new, independent bitmap. That means I can wrap the source in a using block and return the scaled copy from inside it, and the source is disposed once the return value is ready. I apply the same fix to both overloads and update the comment so it says the source is disposed. Callers keep ownership of the returned bitmap, as before. A test should load a resource through each overload, dispose the source, and check that the returned bitmap still has the requested dimensions and stays usable.